When I delete checkouts, the game orders and output orders that belonged only to those checkouts are left behind in the database. The orphan cleanup treats them as still in use, because the checkouts being deleted still reference them at the moment the check runs. Deleting a checkout should also remove any game order or output order that no remaining checkout references. Orders shared with checkouts that are kept must stay. Otherwise orphan rows pile up and go stale.

The cleanup step gathers the checkout strings, output strings and game ids of the checkouts in List_Checkout_Delete. It then queries Game_Orders and Ouput_Orders for candidates. It keeps only those that no row in context.Accumulates points at, matching on Game_Ids or Output_Ids against the order's Id as a string. The checkouts to delete are only removed from the context before this step. They are not gone from the database until the save, so the Any subquery still finds their Accumulates rows. Every order that belongs to a deleted checkout counts as referenced and is skipped. That is why the orphans survive.

My fix is to collect the Ids of List_Checkout_Delete once and add `!checkoutIdsToDelete.Contains(ac.Id)` to every reference check. That covers both game-order queries and the output-order query. I could save first and run the cleanup afterwards instead. But that splits one delete into two saves, and the orphan check would then depend on ordering. Filtering by Id keeps everything in the existing queries and one save. The by-checkout-string game query also excluded gameIdsToDelete. I am widening it to match either the checkout string or a game id to delete, so it no longer drops those rows. One thing still needs a look. When both the by-string and by-id blocks run, the same Game_Order could be added to gameOrdersToDelete twice. I need to check that the later removal tolerates that, or deduplicate it.

A test should delete a checkout whose game and output orders are used by no other checkout, and confirm those orders are removed. It should also delete one of two checkouts that share an order, and confirm the shared order remains because the surviving checkout still references it.